When the debug box is attached to the serial sender and the temperature window is polling boards, the sender writes straight into that TextBox from whatever thread is running. Replies arrive on the serial port's thread, and the temperature window's timers also send from non-UI threads. So the debug output gets written off the UI thread, which WinForms does not allow, and it can throw or corrupt the box. The sent commands and the received replies should appear in the debug box, written on the thread that owns it.

Every debug write in the sender is a direct m_tbDebug.AppendText call: the "指令码：" line in the send path, and the "收到指令：" header, the byte count and the reply bytes in the receive path. The receive path runs from the port's data-received handling. The temperature window's timers fire off the UI thread and send from there. So these writes reach the TextBox from a thread that does not own it. The debug box is the one control here that anything outside the UI thread touches, so that is where the fix belongs.

I'll add one private helper next to m_tbDebug. It checks InvokeRequired and, when the caller is on another thread, posts AppendText with BeginInvoke. Otherwise it appends directly. Then I'll route all five writes through it. I'm choosing BeginInvoke over Invoke because blocking the serial thread or a timer on the UI thread risks a deadlock, for example when the form is closing while a reply is still being handled. Marshalling inside each caller, or in the temperature form, would spread the same check everywhere. The existing null checks at each call site stay, so the helper can assume the box is set. The asynchronous posts still queue in order, so the text keeps its order.

The test attaches a multiline TextBox to a single-board temperature form and records whether any TextChanged event fires on a thread other than the test's own. It waits for a reply line beginning with "收到指令：" followed by the expected bytes, then asserts that no write happened off that thread. The fixture's Dispose also needs a short sleep after closing the form. A reply that is still being handled pauses before asking the next board, and it should finish before the next test resets the wall.